While a level is being won, players should still see the restart icon, and tapping it should restart the level without losing the win. A restart during the win must still unlock the next level, so quick replayers do not silently lose progress.

I am not yet sure where this breaks. Probably the restart icon is faded out or ignores taps while the GameState is Winning. Or the restart path may interrupt the win sequence before the point where the next level gets unlocked. I need to check both: how the icon's alpha is driven per game state, and where the unlock of the following level icon happens relative to the win animation. The sturdier fix is to commit the win, meaning the unlock, as soon as winning is decided, or at least on the restart path too. Relying on the win sequence running to its end is fragile. Restarting should also not be treated like a death.

A menu test should pin this down. It plays the first level with FirstPlay, wins it, and runs 240 frames. It then checks that the state is still Winning and that Alpha("Restart") is above 0.9. After a tap on Restart and waiting until "Alive", CurrentLevelId should be 1 and levelIcons[2].iconState should be Unlocked. I look the icon up by key 2, because key 0 can also hold level 2's copy.